The mill settings screen shows only its designer-time English captions. It ignores the selected language, unlike screens that read their text from the language file. The window title, the default-mill label, the menu items, the copy-ingredient tooltip and the settings group box should all show text from the language file, so that users of other languages see a translated screen.

Right now frmMillSettings has no routine that pulls its captions through GetLangString, so everything keeps whatever text the designer set. The same gap exists on frmUserSecurity, frmComposites, frmMills, frmReportSettings and several others, and I'm closing it the same way on each. Every form gets a private routine that assigns each caption from a language index, wrapped in Try/Catch and passed to moException.HandleException, so a missing string doesn't break the screen. For this form I'm reusing 1059 and 1060 for new and delete, the same entries frmMills uses for its toolbar tooltips, which keeps the wording consistent.

The copy item needs its ToolTipText set, not its Text. mnuNewIngredeint and grpMillSetings are misspelled, but I'm referring to them by their existing names and not renaming controls. I still need to check that the form actually calls this routine, probably from its load handler. A test should confirm that each control shows the string for its index in a non-English language file.